The settings panel's check boxes and radio buttons are set up with a call named "draw pressed", but that setting has nothing to do with a pressed look. What it actually decides is whether the control paints on its own BackColor or on the theme's primary background. CircleCheckBox also tracks a real press state, so anyone reading the panel setup or the paint code is likely to misread what is configured. Rename the option on both control types so its name matches what it does, and update every place the panel sets it. Nothing should look different on screen.

CircleCheckBox keeps a private flag, drawPressed, with GetDrawPressed and SetDrawPressed. The only place it is read is OnPaint, where it picks the fill colour for the whole client rectangle: this.BackColor when the flag is true, otherwise the palette's PrimaryBackground. The doc comment on the getter already says this: "When true, OnPaint fills with BackColor instead of the theme background." SettingsRadioButton copies the setter, though not the getter. It has a drawPressed field and a SetDrawPressed that stores the value and calls Invalidate, and its summary says it chooses "whether it is painted pressed". In the viewer settings panel every check box and radio button calls SetDrawPressed(false). That covers the flip-wheel, crop, translucent-pen, tone-preview, keep-size, processed-render, perspective and swap-paper boxes, and the selection colour, pen colour, strength and paper-size radios.

The trouble is the name. CircleCheckBox also has a pressState field and a spaceDown flag, which really do track pressing, so "drawPressed" next to them invites the wrong reading. A maintainer who sees SetDrawPressed(false) in the panel would think pressed feedback is turned off. In fact it only means "use the theme background". I want the name to say "use BackColor" so the call sites read correctly.

I considered keeping the old name and fixing only the comments. That leaves the misleading call at every site, which is where it gets read most. I also considered turning it into a UseBackColor property. These controls already use Get/Set method pairs, and the panel calls setters such as SetAutoSize and SetFlowBreak in the same style, so a property would be the odd one out. I'll keep the method shape and rename to GetUseBackColor and SetUseBackColor, with the field becoming useBackColor in both classes. The SettingsRadioButton summary also changes to describe painting on BackColor and to point at CircleCheckBox.SetUseBackColor instead of SetDrawPressed. While I'm in CircleCheckBox.OnPaint I'll give the locals clearer names: bounds instead of R, background, backBrush and fillBrush. I'll do similar local tidying in the slider paint and bounds code. None of this changes behaviour.

This is a rename only. CircleCheckBox's setter stores the flag and does not invalidate, while the radio button's setter does invalidate. I'm leaving that difference alone and not slipping in a behaviour change. Whether SettingsRadioButton's painting reads its flag at all still needs a look, but that is outside this rename. Every panel call passes false, so the rendered result is the PrimaryBackground fill before and after. Each call site changes only the method name, and the surrounding property assignments stay in the same order.

Other code may call SetDrawPressed or GetDrawPressed on either control, probably other forms reusing these controls. Because the old names disappear, the compiler will flag any I miss, and I'll search the project for them as well. Any designer-style setup code outside this panel would need the same one-word edit.

A test should pin down the meaning the new name promises. A CircleCheckBox with SetUseBackColor(true) and a distinctive BackColor should paint its background pixels in that colour. With false, it should paint the theme's PrimaryBackground. GetUseBackColor should return what was set. For the panel, a check that its check boxes and radios are built with the flag false would catch a call site that was dropped or flipped during the rename.